The page title collection property is spelled PagETitleCollection, an odd casing that callers and tests must copy exactly. It should be renamed to PageTitleCollection. The Title and Tags setters also carry some needless clutter that makes the splitting logic harder to read. That clutter should be cleaned up without changing how titles and tags are split or de-duplicated.

The Title setter splits on sections and the Tags setter does the same for tags. Each guards against a single empty section with a check like (sections[0]).ToString() == "". Since sections holds strings, the ToString call does nothing, so a plain sections[0] == "" comparison means the same thing. Each loop also declares a string sect up front, iterates with scank, and copies scank into sect. The loop can just name its variable sect. The Contains check that skips repeated keys stays as it is, so "a;a" still lists once, and tags are still keyed by their text without regard to letter case.

The main change is the public property PagETitleCollection, which becomes PageTitleCollection. That breaks every caller, so I need to update the test that reads the property in PageTitlesAndTagsSplitIntoLists. Other references elsewhere in the project still need a search. The test should still pin down that empty input gives zero items, and that "Start;Middle" and "sea,ship,storm" split in order under the new name.